In DlgQuickAction, the local variable that holds the selected ActionObj is called `obj`, and that type also has a field named `obj`. The result reads as `obj.obj`, which is hard to follow. The local should get a clearer name, with behaviour left exactly as it is.

Right now the method takes `ActionObjs[index]` after the bounds guard (`index>=0&&index<ActionObjs.Length`) and stores it in a local named `obj`. It null-checks that local, then checks its `obj` field, activates the field's GameObject, and passes it to `curAction.SetContent`. Because the local and the field share a name, `obj.obj.SetActive(true)` reads as though the same thing is named twice. That invites mistakes, for example null-checking the wrong level. Renaming the local to `actionObj` makes the two levels distinct. I'm not renaming the field instead, because other code probably uses `ActionObj.obj`, and that would turn a local cleanup into a wider change.

This is a pure rename. The bounds check, both null checks, the TitleLabel and BtnLabel updates, and the SetContent call all keep their order and conditions. I only need to update the references inside that block; no other file depends on a method-local name. A test should still confirm that a valid index with a non-null `obj` activates it and passes it to SetContent, and that an out-of-range index or a null entry does nothing.